Several flag and option enums in the KeyMagic.Sources namespace are missing members that other parts of the project now rely on. The code cannot express those options yet. This covers key-directory export and import settings, such as record and header handling, dependency and merge behaviour, ordering constraints, dispatch, and status clearing or creation of missing items. It also covers a few item-state markers and a "no delimiter" choice. Please extend these enums so the dependent code compiles and each option has a distinct flag value.

The enums in this file are mostly [Flags] types with hand-assigned bit values. The first one ends at IgnoreNotConnectedEpos = 0x00010000. The one with SideA and SideB ends at ClearArticle = 0x00004000. The one with Article_AddAsterisk ends at ClearArticle = 0x00000400. The item-state enum ends at IsFirstVisible = 0x00000080. KwdDelimiter has Unknown = 0 followed by character-based values. Code elsewhere in the project probably now names members that do not exist here, so the missing values have to be supplied. Supplying them means extending each enum in place rather than adding parallel enums, which would split one option set across two types.

Each new member takes the next unused power of two after the current highest value, so no existing bit changes meaning. That matters if these values are persisted or compared numerically anywhere, which still needs a look. In the first enum this runs from 0x00020000 up to 0x40000000. I need to check that enum's underlying type. If it is int, 0x40000000 is the last positive single bit, and any further option would need a wider base type. GridColumnFlag elsewhere is being moved to long for a similar reason.

For KwdDelimiter I add None as an alias equal to Unknown rather than a new value. That keeps "no delimiter" and "unknown" numerically identical, so existing checks against Unknown still match. A test should confirm that every flag value within each enum is distinct and a single bit, that the pre-existing members keep their numbers, and that KwdDelimiter.None equals KwdDelimiter.Unknown.